Saving the panel settings breaks when the stored extensibility XML is bad. If the XML does not parse, or its Plugins node has no Order attribute, Save throws instead of showing the "unable to save" message. When no Plugins node is found, Save returns early and the form stays open. The message should appear in every such case, and the form should still close.

Right now Save calls doc.LoadXml on this.extensibilityXML with no guard, so malformed XML throws out of Save. It then looks for Plugin/Plugins, falls back to a root Plugins element, and shows Resources.UnableToSave only when neither exists. A node without an Order attribute makes node.Attributes["Order"] null, and setting Value on it throws, with nothing in Save to catch it. Closing is also tied to Save finishing: this.Close() is the last statement, so the early return keeps the form open. That contradicts the summary comment, which says the form closes even when a step fails.

I'll catch XmlException around LoadXml and leave doc empty. Neither SelectSingleNode call then matches, so bad XML reaches the existing UnableToSave branch. I'll add the missing Order attribute to that same null check. I could wrap the whole write in a broad try/catch, but that would also hide real failures later in Save.

To make closing hold on every path, Save should run from the form's Closing handler and no longer call this.Close() itself. The handler wiring and any callers that expect Save to close the form still need a look. Tests should cover unparsable XML, a Plugins node with no Order attribute, and a valid document where Order is written, checking in each case that the form closes.